Two problems in the height profile screen. Importing a CSV height profile runs the mapping and smoothing without saying which altitude marks a point with no usable height, so such points can distort the imported curve. Also, when consecutive point edits are merged into one history step, undo and redo do not apply all of the merged edits. Imported profiles should come out clean, and undo and redo should cover every merged edit.

In the CSV import path, `HeightProfileMapping` maps the CSV points onto `ProjectController.OriginalGpsData.DataPoints()`, and `GpsUtils.ApplySmaToAltitude` smooths the result. Neither call is told which value means "no altitude". I will pass -10000f to both, probably as a marker for points without a real height so they are not blended into the averages. I will also pass an explicit window of 5 to the smoothing. Both helpers need a check that they accept these parameters and honour the marker. A test should import a CSV that has gaps and confirm the marker values do not leak into neighbouring smoothed altitudes.

In `HistoryPointModifyStep`, the merge logic builds `channelMap` from the existing `change` entries and the incoming ones, then returns true. The combined map is never written back, so the step keeps its original array and undo and redo miss the edits that were merged in. I will drop `readonly` from `change` and rebuild it from `channelMap` before returning true. Each index then keeps its `from` and `to` as resolved in the map. A test should merge two edits that touch both overlapping and new indices, then undo and redo, and check that every point returns to its original value and then to its final value.